In MoveListController, the local array holding the T-rex move list is named _trexmMvs. The stray "m" looks like a typo. It breaks the naming pattern of the neighbouring arrays, such as _ankyMvs for the Ankylo moves. Anyone reading or searching this setup code trips over it and could think it means something. Please fix the name so it matches the other dinosaurs. The move list itself must not change: same thirteen entries, same control codes, same descriptions, and still registered in DinoMoveDataTable under DinosaurType.TRex.

In this setup code, MoveListController creates DinoMoveDataTable as a Hashtable and fills it per dinosaur. For the T-rex it allocates a DinoMoveData array of length 13 named _trexmMvs. It fills indices 0 through 12 with a ControlCode and a Description each, from JUMP on Up to SPECIAL MOVE on SpecialMove. It then adds the array to the table under DinosaurType.TRex. The Ankylo block that follows uses _ankyMvs, which is a dinosaur abbreviation plus "Mvs". Against that pattern, the extra "m" in the T-rex name is out of place, and I can't see any meaning for it.

This is not a behaviour bug. It is a naming slip that makes the code harder to scan and to grep. Someone searching for "trexMvs" by analogy with the other names will miss it. Someone reading carefully may wonder whether "m" stands for something.

The fix is to rename the local to _trexMvs everywhere it appears in this block. That covers the declaration, every element assignment on all thirteen lines, and the DinoMoveDataTable.Add call. The variable is local to this method, so nothing outside depends on its name and the rename has no reach beyond this block. I have two ways to do it. One is to restructure the T-rex block into a helper or an initializer list, which the repetitive per-element lines seem to invite. The other is to rename and leave everything else alone. I'm taking the plain rename. A restructure would touch all the dinosaur blocks for consistency and risk changing order or content, and that is beyond what is being asked. Keeping the existing one-line-per-move form also keeps the T-rex block visually parallel to the Ankylo block and the rest.

The edge case is a partial rename. If any one of the thirteen assignments or the Add call kept the old name, the code would either fail to compile, since _trexmMvs would no longer be declared, or, if the declaration were the one left behind, it would reference an undeclared _trexMvs. I need to make sure every occurrence changes together and that no other occurrence of _trexmMvs survives in the method. The array length of 13 and the indices 0 to 12 stay the same, so there's no risk of an off-by-one or a null slot being introduced.

Nothing else in the project should need to change, because the array is only reachable through DinoMoveDataTable under the DinosaurType.TRex key, and both of those stay as they are. Consumers that look up the T-rex entry in the table will see the same array contents in the same order. It is still worth a quick search of the method for any other reference to the old name, in case it is used further down.

For testing, a compile is the main check. Beyond that, a simple test could confirm that DinoMoveDataTable contains DinosaurType.TRex and that its value is a 13-element DinoMoveData array. That test should pin the ControlCode and Description pairs, for example Up with "JUMP", Defend with "BLOCK" and SpecialMove with "SPECIAL MOVE", so the rename is proven to leave the data untouched.